The craft-completion item slot compares item types against `Define.ITEM_TYPE` member names that do not match the rest of the crafting screens. As a result, the skill-card watermark and the currency-style count text are keyed to the wrong types, or the file does not build at all. The slot should recognise skill cards, and the same currency-like types (cash, paid cash, joy, mileage point, mystic powder, topaz, gold) that the crafting data treats as stackable amounts. Then the watermark and formatted counts show up for the right materials.

Today the slot does two type checks. After the icon is set up, it shows a watermark only when `_part_info.itemType` equals `Define.ITEM_TYPE.SKILLCARD`. It then builds the "Craft_MinMax_Count" text. For GEM, RUNE, COLA, LUCKY_BOX, STAMINA, RUBY and GOLD, it formats the current count through `GetCountStringFromItemType` and leaves the required count raw. Those names are not the ones the neighbouring crafting classes use. Those classes spell them as SKILL_CARD, UNITCARD or IT_HP, so they do not even agree with each other. The enum they are all moving to uses an ITEM_TYPE_ prefix, so this file must switch to those names or it drifts out of step.

For the skill-card check, the mapping is direct: ITEM_TYPE_SKILLCARD. For the currency list, I am not trying to translate each old name one by one, because some of them have no clear counterpart. Instead I am matching the set that `MakeItemData` uses for stackable amounts. That is ITEM_TYPE_JOY in its own branch, plus ITEM_TYPE_CASH, ITEM_TYPE_GOLD, ITEM_TYPE_CASH_P, ITEM_TYPE_MILEAGE_POINT, ITEM_TYPE_MYSTIC_POWDER and ITEM_TYPE_TOPAZ. That way, the types whose amounts the crafting data tracks are exactly the ones whose collected amount gets the type-specific formatting here. Dice dust is handled as stackable elsewhere, but it is not in that set, so it keeps the plain number. Gold stays in the list under its new name.

Other places that still use the old spellings need a look too. This includes the enum definition itself and any string or server code that relies on the integer values. A test should check three things. A skill-card part shows the watermark when its info is found. Each of the seven currency types gets its current count formatted through `GetCountStringFromItemType`, with the max left raw. A character or dice-dust part gets the plain "Craft_MinMax_Count" text.